The minimap throws a null reference whenever an entity's marker falls outside the map radius on a minimap setup that has no clipped-marker root assigned. Markers that move off the edge should still be placed without errors, so these minimap variants keep working.

Right now the minimap update projects each entity's world position into minimap space, rotates it, and marks it as clipped when its magnitude exceeds _bgRadius. Clipped markers are reparented under m_goClippedRoot.transform. On a minimap whose prefab leaves m_goClippedRoot unassigned, reading .transform on it fails as soon as any entity drifts past the radius. The update then breaks for that frame.

The smallest fix is to fall back to m_goRoot whenever m_goClippedRoot is null. Clipped markers then just stay under the normal root. I could also skip clipped entities or hide them, but that changes what users see on configurations that have no clipped root. The fallback keeps the current behaviour wherever the root exists. It is a Unity object, so the null check also catches a destroyed root. m_goRoot is still assumed to be assigned. A test should give a minimap no clipped root, move an entity beyond the radius, and check that its marker ends up parented to m_goRoot with no exception.